Pressing a strike button (UraHenge, Omote, Nijuha/NijuhaShow) again while that strike is still running charges stamina again and starts a second strike. This can happen, for example, after stamina is refilled by a pickup. A press during an active strike should do nothing, so stamina and the strike's saved state stay intact.

In UraHenge.UseOmote the only gates today are distance within 3 units, StaminaCusto not above Stamina, and timer at least Delay. The timer probably measures time since the last finish, so it does not block a press while a use is still in progress. If stamina is topped up mid-strike, a second press passes every check. It subtracts StaminaCusto again and spawns another UraaHenge at the enemy. It probably also overwrites whatever state the running strike relies on. The class already has a Usou flag that appears to mark a use in progress. Adding !Usou as the first condition is the smallest guard and fits with the existing checks. Resetting the timer at start would be the alternative, but it changes the meaning of Delay. I should confirm that Usou is set when the strike starts and cleared when it finishes.

The doc comment needs to mention the new requirement. Omote, Nijuha and NijuhaShow get the same guard for consistency. A test should do several things. It should press once, take damage, refill stamina to 100, and press again. It should then assert that stamina is still 100. After the strike's duration, it should check that health is restored (Nijuha variants) or that the spawned clone is gone.